When a file-list cell is reused for a film that has no thumbnail, it keeps showing the picture of the item it held before. For example, after paging forward, a cell still shows the previous page's artwork. A cell for an item with no thumbnail should show no picture, and paging back should restore the correct one.

FileItemCell only touches m_img when there is an image URL to load. In that case it starts the loadImage coroutine. When there is no URL, nothing runs, so m_img.sprite keeps whatever the recycled cell last displayed. Cells are reused across pages, so a thumbnail-less film inherits a stale picture. The fix is to add an else branch on that same check that sets m_img.sprite to null, guarded by a null check on m_img the way other cell code probably expects. I could hide the Image component instead, but then the load path would have to re-enable it. Clearing the sprite keeps the load path untouched, and a later load simply assigns a new sprite.

The test builds a folder where the first cell's film (Ocean) has a matching png, and a subfolder film that has none. That film probably lands in the first slot of the next page. The test holds the first cell's Image and presses NextPageBtn, then asserts the sprite is null. It then presses PrevPageBtn and asserts the original texture is back, which shows that clearing does not break reloading.